Several local variables and fields in the lesson controller use cryptic abbreviations. Examples are rsa for the rectangle space allocator, ov for the lessons overview window, cntxtWin for a marker window and up for user progress. The same habit shows up in nearby helpers and views. Anyone reading the info-window placement logic or the lesson start and complete paths has to decode these names before the code makes sense. The names should say what each thing is, so the code reads without that guesswork. Behaviour must not change at all: the same calls should happen in the same order with the same results.

The controller has a private field called rsa, which holds a RectangleSpaceAllocator built from default(Rect). The info-window positioning code calls it many times. It resets the working area and adds every highlight rectangle as a blocked area. It then checks whether the current info window rect or the target position intersects any blocked area, asks TryGetFreeAreaFor for an alternative, and falls back to GetLargestFreeArea. Reading rsa in that dense block tells me nothing. The name also looks like a cryptography acronym, which is misleading. I'll rename the field to spaceAllocator. The field is private, so I expect all its uses to be in this class. I'll still search the project to confirm nothing else touches it by name, for example through reflection or a partial class.

The short local names have the same problem. ShowTrainingOverview creates a WindowLessons called ov; that becomes overviewWindow. The lesson start path creates a UserProgress called up and calls BeginLesson. The completion path creates another up and calls CompleteLesson with the owner ID and true. Both become userProgress. The out variable from markerWindows.TryGetValue is called cntxtWin, and so is the loop variable in Close, even though both are MarkerWindow instances taken from the markerWindows dictionary. Calling them markerWindow describes the dictionary values correctly. It also avoids suggesting they are the contextWindow that appears in the same method.

Scope is the one thing to check with these renames. The name markerWindow must not clash with another local or a parameter in the same scope. The out declaration sits inside an if condition, and C# places that variable in the enclosing scope. So I need to check that the method containing the TryGetValue call does not declare another markerWindow. The positioning method already uses a local called markerWindow, but that is a separate method. The same check applies to overviewWindow and userProgress, and to spaceAllocator, which must not collide with any existing member. If there were a clash the compiler would report it, so a clean build is a real check here.

I considered leaving this class alone and only fixing the worst name, rsa. But the other files in this cleanup get the same treatment. The step-event combobox code gets eventType, comboBox and selectedValue. The HTML-to-flow-document converter gets helpLink and spanParagraph, and its TryGetUriFormContent typo is fixed to TryGetUriFromContent. Doing one consistent pass is better than leaving half the abbreviations behind. I won't restructure any logic, extract methods or change how the allocator is constructed. A pure rename is easy to review, and mixing in behaviour changes would hide any mistake.

Because the change is pure renaming, the edge cases are about preserving identity, not behaviour. The field is still initialised with default(Rect) and reset with the working area before each layout pass. The comment next to TryGetFreeAreaFor, about free-area lookup being independent of the current location, stays with the renamed call. The lesson start and complete calls to Logging stay in the same order around the UserProgress calls.

For tests, I don't need new ones for behaviour. The existing coverage of info-window placement should pass unchanged: no move when the window is free, the target position when that is free, a free area when one exists, and the largest free area otherwise. The same goes for lesson start and completion recording progress. If those paths lack tests, one useful test would place a highlighted control over the info window and assert its resulting position. That would catch any accidental mix-up between currentInfoWindowRect and newInfoWindowPosition during the edit.